The business-layer classes still wrap and rethrow caught exceptions through the old VSTLError helper, so errors leave these classes under the old name. In bExternalFileHdr this covers FillProperties, FillRs, GetRecord, CheckFileStatus, InsertUpdateRecord, GetList and GetListForAutho. Sibling classes such as bGuardian, bLockerKey, bPatternMaster, bPasswordReqMaster and bInsuranceSlabDtl have the same pattern. All of them should rethrow through the LANVOVEXError helper, so that error wrapping is uniform across the layer. Callers should see the same method name and module name as before.

Every method in bExternalFileHdr that catches an exception rethrows it with Throw VSTLError(ex, methodName, g_modName). The method-name string and g_modName give the context. Nothing else in the catch blocks does any work, and the Finally blocks that exist only release references such as oData and rsList. The need is a rename: error wrapping now has to go through LANVOVEXError. Sibling business classes use the same catch shape with ex or exc, and they get the identical substitution.

I plan a direct one-for-one replacement of the function name at each throw site. The arguments stay the same: the caught exception, the literal method name already in each call, and g_modName. One option would be a shim where VSTLError forwards to LANVOVEXError. I'm avoiding that, because it keeps the old name alive and lets new code keep using it. The method-name literals, including "GetListForAutho" and "CheckFileStatus", stay exactly as they are, so anything logging or matching on them sees no difference. I won't touch the Finally blocks, the Exit Function statements or the return logic.

I still need to confirm a few things. LANVOVEXError must exist in a shared module these classes can reach. Its signature must accept (Exception, String, String) and return something throwable, as VSTLError does. I also need to search the project for any remaining VSTLError calls, including in data-layer classes such as those under CBSData. A quick check should force an exception in, say, GetRecord with a bad key. The test should confirm that the thrown exception comes from the new helper, carries the original as its inner exception (if the helper wraps it that way), and reports "GetRecord" with this class's g_modName. The build passing is not itself the check that no stray reference to the old name remains.